In SolleLix's install engine, a download-only package, such as a PDF, gets reported as failed. The engine tries to start a process with nothing to run, and that fails. The opposite also happens: any installer that exits counts as installed, even when it ends with a non-zero exit code. Users should see "installed" for download-only packages and a failure status when an installer returns an error.

Today, once VerifyResult passes, the engine always builds a ProcessStartInfo. For DownloadOnly no builder exists, so the engine starts an empty ProcessStartInfo, and that can only fail. When the process does run and exit, the else branch marks the install Successful and reports UMInstalled without ever looking at p.ExitCode. So a failing msiexec shows as installed. My fix is to check InstallCommandType == DownloadOnly before the verification branch. In that case I set Successful, report UMInstalled and raise InstallCompleted without starting a process. I chose an explicit branch over building some dummy start info because there is simply nothing to execute. In the exit path, only ExitCode 0 counts as success; anything else becomes Failure, reported with Constants.INSTALLEXCEPTIONMESSAGE. That constant's comment needs widening so it covers installer errors as well as exceptions.

The download-only command now finishes immediately, so its status can be reported before its progress row exists. The caller therefore has to add the row before queuing the command. The BL side has the same DownloadOnly case and should get the same treatment. A test should install ReleaseNotes.pdf and PackageA.msi together, with PackageA forced to fail, and check that the PDF shows UMInstalled while PackageA shows INSTALLEXCEPTIONMESSAGE.